This glacier hydro object still declares its inputs, outputs, parameters and initial states with the old dimension-coded categories and units: precipitation is R04 in L01T_01, temperature is θ, flows are LateralFlow in L03T_01, area is L02, and the coefficients are GeneralParameter with D_Temp or __T__1. Snow height is even typed as GroundwaterHeight. Other hydro objects are moving to readable, semantic categories and units. This one should match them, so that its parameters show, connect and compare the same way as everywhere else, and so the dimension-coded names can be retired.

Right now the constructor builds every Parameter with category and unit values that encode dimensions rather than meaning. The "i" input is CategoryEnum.R04 with UnitEnum.L01T_01, and both T and Tcg use UnitEnum.θ. Hsnow is CategoryEnum.GroundwaterHeight in UnitEnum.L. The three outputs Q, QSnow and QGlacier, along with the QsnowIni and QglacierIni initial states, are LateralFlow in L03T_01. A is Area in L02. Agl, Kgl and Ksn are GeneralParameter with D_Temp or __T__1. There is also an upgrade branch further down. It moves the initial states into Parameters and inserts a "Zone" parameter typed GeneralParameter with UnitEnum.NA, so that path uses the old names too.

The cause is an unfinished migration, not a logic bug. Other hydro objects are already being switched to readable categories and units: Precipitation, Flow, Height, Surface, None, MetersPerSecond, CubicMetersPerSecond, DegreeCelsius, Meters, SquaredMeters, MillimetersPerDegreePerDay and Undefined. HBV92 already uses DegreeCelsius for its T input. As long as this object keeps the coded values, it disagrees with its neighbours on what a flow or a precipitation is. The old enum members also cannot be removed without breaking it.

I'll map each declaration by meaning rather than by dimension string. Precipitation stays in metres per second, which is what L01T_01 encodes. Flows become Flow in CubicMetersPerSecond, the area becomes Surface in SquaredMeters, and temperatures become DegreeCelsius. Snow height becomes Height in Meters. That fixes the odd GroundwaterHeight label and matches how HBV92 types its SWE output. Agl becomes None with MillimetersPerDegreePerDay, the same as the degree-day coefficients in the snow model. Kgl and Ksn become None with PerDay. Zone becomes None with Undefined. A translation table from old to new enums would keep the coded names alive, so I'd rather edit the declarations in place. Every other hydro object is being edited the same way, and that keeps them consistent.

A few points need care. __T__1 only says "per time", while PerDay pins it to days. The default value of 0.5 for Kgl and Ksn already reads as a per-day constant, but I still need to check that nothing rescales these values according to their unit tag. If something does, values stored in saved models would shift. The same concern applies to D_Temp turning into MillimetersPerDegreePerDay. Default values stay as they are: A at 1e6, Agl at 5, Tcg at 0 and Kgl/Ksn at 0.5. The initial states still get no explicit Value. In the upgrade branch, the insertion positions 5 and 6 do not change. Only the category and unit of the new Zone parameter change.

Other things also have to move. Any code that checks categories to decide what can connect needs a look, because these outputs stop reporting LateralFlow. That includes port compatibility checks and the wiring of glacier outputs into junctions or reaches. Serialized model files and import/export code may store category or unit names, so loading older files probably needs a mapping. That still needs checking. The remaining hydro objects have to be converted in the same pass before the old enum members can be dropped.

A test should build the object and assert the category and unit of every input, output, parameter and initial state. That includes Hsnow as Height in Meters and the flow outputs as Flow in CubicMetersPerSecond. It should also run the upgrade path and check that Zone, at index 6, comes out as None with Undefined. Finally, it should confirm that the default values are unchanged, and that a model connecting this object's Q to a downstream element still validates.